This gatherer no longer builds. The shared gatherer contract now requires every gatherer to report an icon and the regions it can supply, and this class provides neither. It needs to satisfy the contract so the gatherers module compiles again. It has no icon or region list of its own.

The gatherer interface is being extended. Besides `HasConfiguration`, `GetConfig()` and `GetChannelsAsync`, every gatherer must now expose an `Image` property and a `GetRegions()` method that returns `List<ShowRegion>`. This class already has `GetConfig()` returning null, but it has no icon and no region list, so it fails to implement the interface. The sibling gatherers are getting the same members, and each one simply returns null. I'll do the same here to stay consistent, rather than invent an icon or make up a region list this gatherer can't actually provide. `ShowRegion` probably lives in `MelvaTec.Forms`, given how the interface file imports it, so this file needs that using directive too.

The main edge case is that `Image` and `GetRegions()` both return null. Any caller that shows icons or iterates over regions must treat null as meaning "none". That calling code still needs a look. A test should check that the class satisfies the interface, and that both members return null without throwing.